A derived command class cannot reuse the change-parts helpers in the base command. These helpers collect and restore electrical connections, detach and reattach route-information text links, and update emergency-lighting attributes. The undo backup type is also not visible to subclasses. Subclasses should be able to run the same part-change steps without copying the logic.

Several change-parts helpers are private today. These are ChangeParts_GetElConnects, ChangeParts_RemoveRouteInfomationTextLink and ChangeParts_SetRouteInfomationTextLink. ChangeParts_ChangeEmergencyLightingAttributes is also private by default because it has no modifier. A subclass that wants to change a part and keep its links has no access to any of them. It also cannot name ChangePartsBackupInfo, because that nested class is internal. The remove and set route-link helpers work as a pair: set expects dataList as remove fills it, so a subclass needs both.

I'm changing each of these members to protected. Making them public or moving them into a separate utility class would expose more than needed. The backup class has to become protected internal in both partial declarations, since the modifiers must agree. Protected alone would be too narrow. A protected method whose signature takes ChangePartsBackupInfo would fail to compile if the type were less accessible. Protected internal also keeps any existing internal users working. The behaviour stays the same. It is still worth checking that nothing in the project already hides these names in derived classes.